Vertex coordinate labels and the drawn corner coordinates each do their own world-to-display conversion. If the two drift apart, a label no longer matches where its point appears on screen. Labels should always show exactly the displayed coordinates of each vertex.

Right now `Label` builds each vertex's `vcoordinate` from its own inline formula. x is `Axis_master.position.x - position.x - v.x`, y is `position.y + v.y + height_curr`, and z is mirrored like x. Each value is rounded to one decimal. The corner array code elsewhere does the same mirroring and height offset in separate code. Nothing ties the two together, so any change to the mapping has to be made twice. I'd rather send both through one conversion, `ViewMath.worldToShown`, which takes the world point, the axis position and the current height. `Label` then only rounds and formats the result.

The world point is `position` plus `v`. I'll build it from `position.clone()` before calling `add`, because an in-place add would move `position` on every pass through the loop and shift every later label. The corner code gets the same conversion, with index 0 using the object position alone. A test should check that a vertex label equals its rounded corner coordinates, and that `position` is unchanged after labeling.